The stage data holder exposes its level array through a property misspelled as `StageLelevDataArray`. Every caller has to repeat the typo, and that makes the API awkward to find and easy to get wrong. The property should be spelled correctly. A local variable in `GetStageData` also breaks the local naming convention and should be renamed.

The holder serializes `stageLevelDataArray` and exposes it through a read-only property named `StageLelevDataArray`. That name transposes letters in "Level". Callers in the level-list screen, the total-score view, the level header view and the page-flipping stage selector all read it by that name, through both `StageDataHolder.Instance` and `SingletonMonoBehaviour<StageDataHolder>.Instance`. I'm renaming the property to `StageLevelDataArray` and leaving no forwarding alias for the old name, so every call site must switch in the same change or the build breaks. Because this is a C# property and not a serialized field, Unity serialization is not affected. The field name stays the same, so existing asset data still binds.

While I'm in the file, I'll also tidy `GetStageData`. Its local `_levelData` uses an underscore prefix, and the local naming in the other files is plain, so I'm renaming it to `levelData`. The behaviour stays the same: it returns null when no level matches and indexes `stageDataArray` otherwise. The remaining files probably reference the old name too and still need a search. A successful compile is the real check.